In the CMake tool section of the wizard, the "Locate..." action does not let the user point at a CMake executable. It runs the QEMU installer's manual-locate flow. Choosing "Locate..." should let the user pick cmake.exe and have that location remembered for later use.

The CMake tool entry has two actions. "Install CMake..." goes through AppDirectories.GetToolPath with the Default build type flag and the ArduinoToolIds.InstallIfMissing value. "Locate..." calls PackageDownloader.QemuInstaller.Instance.LocateManually(), which is almost certainly a copy-paste from the QEMU tool entry. So a user who already has CMake installed gets a QEMU locate prompt, and CMake stays unresolved. There is probably no CMake-specific installer object with its own LocateManually to reuse. The simplest correct fix is to open a Microsoft.Win32.OpenFileDialog filtered to cmake.exe, store the chosen path in AppSettings.Common.Tools.CMakeLocation, and save the settings.

If the user cancels the dialog, I throw OperationCanceledException. The action's caller should treat that as a cancel rather than an error, and that still needs checking. A test should confirm that "Locate..." writes the chosen path to CMakeLocation and persists it, that cancelling changes nothing, and that the tool status refreshes afterwards.